Today any exception during an RFID tap, for example a user lookup response whose auth factors lack the "pin" key, ends the reader loop for good, and the kiosk stops reacting to cards until restarted. A failed tap should not stop it listening.

The RFID task reads cards in a loop and checks each tapped user's factors through UserAuthFactors["pin"]. That indexer throws KeyNotFoundException when the key is absent. The general catch then takes it, logs "GetRfid exception" and the method ends, so the reader stays dead. One bad response, or any other exception, leaves the kiosk deaf to cards.

I could guard the indexer with TryGetValue, but that covers only one of the ways the loop can fail. So I start a fresh reader from inside the catch, using a new DamHelper and BeginRfidTask, and discard the returned task. The one case to respect is a requested stop: I restart only when the cancellation token has not been cancelled, so a deliberate shutdown still ends the loop. The finally block still runs as it does now. I probably need to check that it does not release something the new task depends on, and whether failing straight away again could make the reader restart in a tight loop. The comment by the indexer changes to say the reader restarts. A test should show that a missing "pin" key brings the reader back, and that cancellation does not.